When I edit a subsidy scale item and pick a different type in its type dropdown, the change is not saved: the item stays under its old type. Saving should move the item under the newly chosen type, so that items filed under the wrong category can be corrected.

The update handler builds an UPDATE on ParamDivScale. Both the SET value for param_div_id and the WHERE clause use the same local param_div_id, which comes from the row being edited. So the SET just writes back the old type, and the dropdown choice is ignored. The class field this.param_div_id probably holds the type chosen in DdlistType, though I still need to check where it gets set. I will use the field in the SET and keep the local value, together with scale_sort, in the WHERE so the existing row is still found. I will also write the new id back into rowInfo["param_div_id"], so the in-memory row matches the database after the save.

A test should seed a scale row under one type and edit it through the grid. It should change DdlistType to another type, for example from the subsidy type to 事业奖金, save, and assert that the stored param_div_id is now the new type's id.